The shared overtake cooldown runs out faster when more AI cars are on the track, because every car counts it down in the same frame. It should count down at normal real-time speed however many cars there are, so overtake pacing stays consistent.

Right now each GameCarOverTake instance runs its update and subtracts its own DeltaTime from the static mGlobalOverTakeTime. That value is shared across all instances, so with N cars active it drops by roughly N times the frame delta every frame. The global cooldown between overtakes therefore gets shorter as the field grows. The per-car mOverTakeTimer is an instance field, so decrementing it per car is correct, and I'm leaving it alone.

The fix is to decrement the global timer only once per frame. I'll keep a static frame stamp and compare it against Time.frameCount, so only the first car to update in a frame does the decrement. I'm using Time.deltaTime for it rather than the instance's DeltaTime, since DeltaTime might be scaled or vary per car, and the shared clock shouldn't depend on which car gets there first. The stamp starts at -1 so the first frame always counts. A test should confirm the global time falls by exactly one frame delta per frame, whether one car or many are updating.